The battle tests check planting, shooting and moving plants, but nothing checks that the run's choices outside battle carry into a battle. A curio, a path blessing or the chosen difficulty could stop affecting fights and no test would fail. I want battle tests showing three things. A crit-raising curio gives plants placed mid-battle its crit stats and leaves zombies alone. A Destruction blessing makes each pea hit set off one explosion that deals extra damage. A harder difficulty adds zombies to the wave and multiplies their health. These effects are what make a run's choices matter in a fight.

The battle fixture registers PlantManager, GameProgressManager and BattleManager as persistent objects, then builds a spawn config and starts an island battle with a single walker. The existing tests plant a peashooter through the seed card and the lawn and check grid state and positions. None of them load a curio, blessing or difficulty. Whatever applies those run-level effects to plants and zombies during a battle is never exercised, so a regression there would go unnoticed.

Those effects are probably applied by BattleModifierSystem. The fixture never creates it, so a battle in the tests would run without any modifiers even if the other managers were present. I'll register it in the shared setup next to BattleManager and not in each test. A real battle presumably always has it, and having it present in the plain tests also checks that it does nothing when no curio, blessing or difficulty is active.

Each new test builds only the managers its feature needs, using the existing Persistent helper. The curio test creates a LaplacePrismEnhancementSO inside a CurioSO, registers EnhancementManager and CurioManager, and gives the curio to the player before the battle starts. It then plants in the walker's row and checks four things: the curio is active, exactly one enhancement is active, and the new plant has a crit rate of 30 and crit damage of 40. The walker's crit rate must stay at 0. That last assertion matters because an enhancement that hits every entity would pass the plant checks but still be wrong.

The blessing test needs more setup. The explosion comes from ExplosionEffectManager, so it needs an ExplosionEffectSO of type Bomb_Small with a pool name and radius, plus a database holding it. It also needs a pooled prefab with a trigger collider, a ParticleCallback and an ExplosionEffect. I also register CameraShakeManager and DestructionPathManager, and add a PathEntryMenu popup screen. Some manager probably expects that screen to exist; I'll confirm which one. I subscribe to EventHandler.OnExplosionEvent to count blasts and unsubscribe straight after shooting so the handler doesn't leak into other tests. One test will plant and wait for a pea to land, so a small helper for that keeps it short. The assertions are a single blast and the walker at 70 health. The pea does 20, and the blast does half the plant's attack as true damage, which works out to 10. If that is right, the walker starts at 100.

The difficulty test sets up a DifficultyOption with enemyHpMultiplier 2 and zombieCountAddition 1, and calls InitializeDifficulty before the battle starts. I step the engine once after starting so the extra zombie has a chance to spawn. Then I check that BattleManager reports two remaining zombies and that the walker's totalHealth and CurrentHealth are both 200. Checking both matters: a multiplier that scales the maximum but leaves current health at the base value is a plausible bug.

Each test ends with Assert.Empty(Errors), so a missing reference or a null during modifier application fails the test even when the numbers happen to match. Nothing else in this file needs to change. Whether any of the gameplay code needs fixing to make these pass is something I'll only know once the tests run against it.